The smartphone link screen has three faults. It forgets the Wi-Fi SSID and key saved from an earlier session or entered on the link settings page, so the NFC link starts with whatever the view model held instead. When starting a meeting fails, the error shown is often wrong, because the code depends on how two unrelated error lists happen to line up. And once a link is in use, the linked-state image does not update. The link mode names are also being renamed across the project. Saved credentials should come back, errors should be accurate, and the link state should be visible.

When the link control sets up the NFC path, it subscribes to the meeting error event, shows the LinkSelect screen and sets CurrentLinkMode to NFC. It never reads back the SSID and key that ApInfoEvent saves with SmartphoneDirect.SetValue. The new link settings page saves them the same way when it unloads. So SsidText and SecurityKeyText on SmartphoneDirectViewModel only hold whatever happened to be there before, and the NFC worker later builds its notification data from exactly those two properties. Values the user saved on purpose are effectively lost for the next run.

I'll read both values with SmartphoneDirect.GetValue under the "SSID" and "KEY" names right after the link mode is set, using string.Empty as the default. That is the same store and the same names the writers use, which keeps the loop closed. The settings page relies on StartupApi.ReadDeviceStatus having loaded the view model. That probably comes from the same store, so reading again here should do no harm, but it still needs a look. One edge case: if nothing was ever saved, both properties become empty rather than keeping an earlier value. I think that is right, because an empty SSID makes the missing setup obvious instead of quietly reusing a stale one.

The error path after StartMeeting is a real bug. For a result of -1 or -2 it builds a ConnectErrorEventArgs from a cast of MeetingErrorEventArgs.MeetingErrorEventType.SERVER_CONNECT_ERROR or SERVER_UNEXPECTED_ERROR. Its own comment admits that the code shown depends on how the two enums line up. Any reordering of either enum changes the message the user sees. I could add a translation table between the enums, but these are two fixed cases. The plain fix is to use ConnectErrorEventType members directly: SOFTAP_START_MEETING_ERROR for -1, so it shows what SmartphoneDirect_MeetingErrorEvent shows for SERVER_CONNECT_ERROR, and START_MEETING_ERROR for -2. I still need to confirm that both members exist and that the connect error handler maps them to the intended text.

In the branch that sets SharedDatas.Instance.IsLinkUsed to true, nothing refreshes the visible link indicator. I'll call PageManager.Instance.SetLinkedImage() there so the state on screen follows the flag. I should check that it is safe to call from whatever thread reaches that branch. If it touches UI elements, it may need to go through the Dispatcher like the other UI work here.

The LinkMode members are being renamed to NFC and QRCode, so every comparison and assignment in this file has to follow or it will not compile. That covers the ApInfoEvent branching, the soft AP start and stop decisions, the meeting start methods, the photo import buttons and worker, PhotoImportStart, and the two places that enable the NFC listener. This is mechanical, but missing one breaks the build, so I'll search the whole project for the old names, not just this file.

For tests, I want to pin down a few things. With "SSID" and "KEY" saved, the view model shows them after the control sets up its NFC path. With nothing saved, both are empty strings. A StartMeeting result of -1 raises ConnectErrorEvent with the SOFTAP_START_MEETING_ERROR code, and -2 raises it with START_MEETING_ERROR, whatever order MeetingErrorEventType is in. Setting IsLinkUsed to true goes together with the linked image being applied.